When the part-selection code sets up defaults for a chosen ADRF6x0x part, it writes the window title through whichever form is currently active. If the application is not in focus, for example while it is still starting up or when the user has switched to another program, there is no active form, and the title update throws instead of completing. The title should always go to the main window, whether or not the application has focus, so that selecting a part never fails just because the window is in the background.

In each case of the part switch (ADRF6601 through ADRF6604, ADRF6701 through ADRF6704, and ADRF6801, ADRF6806, ADRF6655), the code builds a title from "Example Semiconductor ADRF6x0x", window_title, "v6.1.0", and a part-specific description. It assigns that title to System.Windows.Forms.Form.ActiveForm.Text. The comment in the ADRF6601 branch already warns that ActiveForm is the focused form and can be null when the application is not active. Nothing checks for null, so the assignment throws a NullReferenceException whenever the application lacks focus. That includes the startup window, when the main form may not have been activated yet.

There is a second, quieter problem. If some other form of this application is the one in focus, such as a dialog, that form gets renamed instead of the main window. The title describes the main window's state, so it belongs on the main window specifically, not on whatever happens to be focused. The code already has a reference to the main form, mymainform. Assigning to mymainform.Text in every branch fixes both problems at once.

I could wrap each assignment in a null check on ActiveForm instead. That would stop the crash, but the title would be silently skipped while the app is in the background, and it would still land on the wrong form when a dialog has focus. Looking the form up through Application.OpenForms would also work, but it is roundabout when a direct reference already exists. I also thought about moving the title text into a shared helper. That would be a larger refactor than this fix needs, so I am keeping the change to the assignment target only. I am also replacing the outdated ActiveForm comment with one saying the title belongs to the main window, which need not be active yet.

The guards stay exactly as they are. Most parts set the title only when Program.arggs.Length is 0, meaning USB mode. ADRF6801, ADRF6806 and ADRF6655 set it unconditionally, as their existing comment notes. With ActiveForm, those three unguarded parts were the most exposed, because they also run on the command-line path, where the form may never have been activated. Once the target is mymainform, that path should no longer crash. I still need to confirm that mymainform is assigned before this switch can run in every entry path, especially command-line startup. If it can be null, the crash just moves somewhere else. I also need to check that this code runs on the UI thread, or cross-thread access to the form's Text property would be a separate issue.

No other changes to the selection logic are needed. The register defaults, ref_input_freq and the other settings are untouched, and the title strings are identical to before. Every ActiveForm title assignment in this switch has to be replaced, so none are left behind. A quick search of the rest of the project for other uses of ActiveForm is worthwhile, since the same failure may exist elsewhere.

For testing, I would select each part while the application is not focused, or trigger the selection during startup before activation. The test should confirm that no exception occurs and that the main window's title matches the expected string for that part. A second case should open a secondary form, give it focus, and then change the part. The test should assert that the main form's title changes and the secondary form's title does not. The three unguarded parts should also be exercised with command-line arguments present.